When the configurator runs embedded in a host page, the embedding API is unreliable. Host requests such as loading a model or configuration, setting a control value, configuring, or locking and unlocking the UI arrive from the host's messages. They then work on the page outside its normal rendering context, so they can fail or leave the view stale. If startup fails, or the initial model or configuration from the URL cannot be loaded, the host is never told and waits forever. Host requests should act on the page correctly, and startup failures should reach the host as startup errors.

The page's API object, EmbedConfiguratorApi, forwards each host request straight to the page. It awaits owner.OnConfigureButton and owner.SetControlValue directly, returns the tasks of owner.LoadModel and owner.LoadConfiguration as they are, and it calls owner.LockUi and owner.UnlockUi synchronously. These calls come from the host's messages handed to EmbedApiService, not from the renderer. So they run off the component's dispatcher, and any state change or re-render they trigger happens in the wrong context. The fix is to route every forwarded call through owner.InvokeAsync, which is the component's own way to get onto its dispatcher.

Calling the page methods in place and sprinkling StateHasChanged would not work. The problem is the thread the work runs on, not a missing refresh. For LoadModel and LoadConfiguration I still need the StatusResponseVoid<string> back, and InvokeAsync does not give it to me in the form I want. I will capture the result in a local inside the async lambda and return it after the await, which makes those two methods async. CheckNotWorking stays outside the dispatcher call, as a cheap guard done up front. UnlockUi keeps skipping that check.

Startup reporting has two gaps. The initialization block has only a finally, which decrements initializingLayout. If UpdateViewInfo or anything before it throws, the host gets neither success nor error. I will add a catch that calls EmbedApiService.OnStartupError with the exception message and then rethrows, so the page's own error handling and the finally still run. The second gap is the deferred step. It calls OnStartupSuccess first, then loads UrlConfigurationId or UrlModelId, and drops the results. I will keep a result that starts as StatusResponseVoid<string>.MakeSuccess(), assign the load's result to it, and report result.Error through OnStartupError if it failed. The host can then see a success followed by an error, because success is announced before the initial load. I will keep that order, since the API must be ready before anything can fail.

In SetControlValue, the control is found from targetControlId, but later code keeps using the id the caller passed. The lookup probably accepts ids that differ from the control's own, perhaps in case or form. So after the not-found check I will replace targetControlId with control.ControlId!. That way everything downstream, probably including the events the host sees, uses the canonical id. I also want to update the class summary so it says why the dispatcher hop exists.

A test should drive the API the way a host does. It should attach the service and connect, render the page in embedded mode, and wait for Configurator.onStartupSuccess. Then it should load a model, set controls, configure, read the state, and lock and unlock the UI, checking each invokeResponseSuccess and each event in the recorded window.jsapi calls. It should also cover a startup whose URL model or configuration fails to load, and check that onStartupError follows. To make this observable, the fake browser should record window.jsapi calls in order and under a lock, because answers arrive from the dispatcher asynchronously.